The Harmony patches that enforce item caps on crafting and equipping name the out-values from the cap checks `reason` and `need`. The inline note says `need` is a tier id, so the names mislead. Anyone reading or extending these patches has to guess which value means "the tier the item requires" and which means "the gate tier". They can pass them to the notices or the log helper in the wrong order without noticing. I want the locals renamed so the meaning of each value is clear. Behaviour must stay exactly the same.

Today the crafting prefix, the second crafting guard, the `AddRecipeToList` postfix, the unequip sweep and the equip prefix all call `ItemCapRules.IsCraftAllowed` or `IsEquipAllowed`. Each receives two strings, named `reason` and `need` except where one is `_`. They are passed straight on to `ItemCapNotice.CraftDenied`, `EquipDenied`, `Unequipped` and `ItemCapEquipGuard.LogOnce`. The name `reason` suggests free text, but the comment "(v4: need은 등급id)" and the way the values flow into the notices show they are tier identifiers. The first out-value is the tier the item needs. The second is the gate tier that blocks it. The unequip sweep stores the last `reason` into `remName`, which wrongly suggests it holds a display name.

The fix is naming only. I rename the pair to `needTierId` and `gateTierId` everywhere, and `remName` to `lastNeedTierId`. The argument order at every call stays as it is, so the rules and notices get the same values in the same positions. I could rename the parameters of the rule and notice methods themselves. That is in other files and is not part of this work. If their parameters still say `reason` and `need`, the names won't match, and a later look at whether those signatures should follow is worth doing.

I also thought about dropping the unused second out-variable in the two places that only care about the bool. Those are the second crafting guard and `AddRecipeToList`. I could use a discard for both out params. I keep the named local and just rename it, so the line stays symmetrical with the others and the edit stays mechanical.

The edge cases stay as they are. The `_` local for the first out-value still works, because `_` is only declared once in each method. The `__runOriginal` short-circuit, the local-player check and `__result = false` are untouched. The "last reason wins" rule in the sweep also stays, since the notice is still called once with only the final tier id when `removed > 0`. The Korean comments stay. They now sit next to clearer names, and the "need is tier id" remark becomes mostly redundant, but harmless.

A test should pin down that nothing observable changes. A denied craft still returns false and calls `CraftDenied` with the same two ids in the same order. A denied equip still sets `__result` to false and logs the prefab name with both ids. The unequip sweep still reports the count and the last item's needed tier. Recipes with a null item still pass through.